When I decline an incoming video call with the No button, the cancel is not addressed to the person calling me, so their side probably keeps ringing. Declining should send the cancel to the actual caller so both sides close the call cleanly.

The RTCno process closes the dialog and then calls CommunicationManager.Instance.SendWebCallCancel with item.num, the num of whatever item the process is handed. The caller's uid, though, is written by VideoChatEvent onto the incoming-call dialog's No button ("DialogRTC_is2_No"). The item reaching this lambda is probably not that button, so its num is not the caller's uid and the cancel goes to the wrong target. Rather than changing how the process passes its item, which other handlers likely rely on, I read num straight from the button that holds it: WindowManager.Getitem("DialogRTC_is2_No").GetComponent<ItemData>().num. I also drop the unused TorraRex.AWS using.

One edge case: WindowController.DialogDelete runs before this lookup. I need to check that the button can still be found and its ItemData read at that point, or else read the uid before the delete. A test should cover this: an incoming call from a known uid, declined with No, must send SendWebCallCancel with exactly that uid.